The ZenneLor mod's source files import many namespaces they never use, such as Fishing, FoodObjects, RabbitHoles, Appliances, TombObjects and Sims3.UI.CAS. This clutter makes real dependencies harder to see and causes IDE warnings. The wanted outcome is import lists that match actual use, with no change in behaviour.

In this file the using block pulls in Sims3.Gameplay.Objects.Fishing, FoodObjects, RabbitHoles, Appliances and TombObjects, plus Sims3.UI.CAS. I believe nothing in the body references types from those namespaces. They are probably left over from copied boilerplate. The same pattern runs through the rest of the mod, with stale imports like Gameplay.UI, Controllers, Skills, RealEstate and Plumbing in other files. I'll clean those in the same pass so the whole project is consistent, rather than leaving one file tidy. A tool-driven "remove unused usings" is the obvious route. I still check each file by hand because some files rely on alias and static imports, and those must stay.

The risk is a type that resolves only through one of the removed namespaces, or an extension method coming from one. Either would show up as a compile error, not a runtime change, so a full rebuild with no new errors is the test. There should also be no ambiguity errors where the removal changes which type a simple name binds to. Loading the mod in game afterwards should behave exactly as before.